When a purchase plan reply is linked to a budget, the link records the whole budget total as its arranged amount but leaves the goods, project and service parts empty. Reopening a saved execution for 修改 then finds no money for its products' item kind. The link should carry the total under the plan's item kind.

Right now, when a reply is recorded, the budget–plan link gets a new RelationCode, the budget's code and fund type, and MakeAmount equal to BudgetTotalAmount. It is always linked as the Normal plan type. MakeGoodsType, MakeProjectType and MakeServiceType stay unset. The execution editor probably reads the money its product rows may use from the part that matches the item's kind, so it finds nothing. The cause is simply that the per-kind split is never filled in. The plan has a single item, so I can assign the whole MakeAmount to the one matching part. I pick the part from the first letter of purPlan.PurItemCode: A for goods, B for project, C for service.

I'd rather set the part at link creation than have the reader fall back to MakeAmount. Otherwise every reader would need that fallback. For a code starting with some other letter, no part gets set, which is what happens today. An empty PurItemCode would make Substring throw. I should check whether that case can reach this point. A test should enter an approved plan with goods item A01 and 50000 of general budget. It should then check that SelectBudget for that plan and "A01" returns 50000.